The routine that turns a scanned QR payment into a KPC payment-file line is hard to read and easy to misread. Its locals are named str33, str55, str34, str35, strArray5, str2, str and num, which say nothing about what they hold. The flag chybaKPC ("KPC error") is true when everything is fine and false on failure, the opposite of its name. There is also a branch that does nothing. I want the names to say what each value is and the dead branch gone, while every payment line, total, log message and batch stays exactly the same.

Today the method takes the QR fields, settles the variable symbol (X_VS wins if present), and then normalises the account. When only a domestic account like "number/bank" is given, it splits on '/' and then on '-' into prefix and number. If the bank code is empty or longer than 4, the prefix is longer than 6, or the number is longer than 10, it logs an error, clears acc and sets chybaKPC to false. Otherwise it builds a fake 24-character IBAN so the shared IBAN-slicing code can read bank, prefix and account from it. The amount is parsed invariantly and multiplied by 100 into num. The item is queued in batches of 40 only when num is positive and chybaKPC is not false.

The trouble is naming, not logic. Anyone reading "if (chybaKPC != false)" naturally thinks "if there is an error", but the branch actually queues the payment. The strN names make the account-splitting block impossible to check against the comment that explains the 19-2000145399/0800 example. The "else if VS not empty then VS = VS" branch is a self-assignment that only adds noise.

I'll rename rather than restructure. For the flag I could invert its meaning and keep a "chyba" name, but that means flipping every assignment and the final test, which risks a mistake. Renaming it to ucetVPoradku ("account is fine") keeps each true/false exactly where it is and makes the code read correctly. The account parts become castiUctu, cisloSPredcislim, kodBanky, predcisliUctu and cisloUctu. The inner split becomes castiCisla, the IBAN tail becomes bban, the amount becomes castkaVHalerich, and the output line becomes polozka. I keep the "!= false" form, the "0f" literal and the string concatenations as they are, so the rename can't change behaviour by accident.

Removing the self-assignment is behaviour-neutral. If X_VS is empty, VS keeps whatever it already held either way, and it is then padded to 10 with zeros in both versions. Other edge cases stay the same too. Account text without '/' still gives an empty bank code and is refused. A prefix-less number still gets "000000". A non-24-length acc still logs and clears the flag. A zero or negative amount is still only logged, now with castkaVHalerich in the message, which prints the same value num did.

The same cleanup belongs in the neighbouring files. In the invoice builder, bankaDodavatele actually holds the INI value, which the comments there say is an IC, and after the issued-invoice swap it is the partner's IC. That should become icDodavatele, and df, the address block, should become adresniBlok. In the scan loop, num is really the result-grid file name, so it should become nazevSouboru. The registry query filters on InstallLocation values but names its first Where lambda parameter displayNamem, which should match installLocm. The JSON export's doi should become dateOfIssue. Each of these renames has to cover every use, including log strings and the swap through tmp.

For tests, I want the generated KPC lines pinned before and after. A domestic account like 19-2000145399/0800 must yield bank 0800, prefix 000019 and account 2000145399. A number with no prefix must get zero padding, an account without a bank code must be rejected and not queued, and a 24-character CZ IBAN must slice correctly. The amount "1234.5" must become 123450, and a zero amount must be skipped. X_VS must override VS, the VS padding must hold, and a 41st item must start a new batch with its own sum.